The generated Administration controller code is full of dead members: private helpers, fields, constants and overrides that nothing calls or reads. They clutter the generated partial classes, trigger unused-member warnings and mislead readers. These should be cleaned out without changing how any controller behaves.

In this partial class, IsActivatePerspective and IsDeactivatePerspective compare Model.CurrentPerspective against the Activate and Deactivate enum values. GetFolderLabel wraps folderLabel in a StringValueWrapper and ignores folderName. As far as I can tell nothing references any of them. The sibling generated files hold similar leftovers: unused backing fields for perspective and init action, the AREA_NAME constant, per-action parameter fields, an unused PreviousContextUrl getter, and unused using directives. Dropping these private members is safe as long as the build still passes. IsCurrentPerspectiveDelete and GetTxtResponsibleName2 stay where they are.

The ScreenCode and ModelStorageEnabled overrides on MarketManagementBulkActionControllerGenerated need more care. Removing them makes the base-class values apply. I still need to check that the base class gives the same screen code, which also serves as the label lookup key, and the same storage setting of false. Otherwise page names or model restoration would quietly change. Deleting ProcessAdvancedSearchAjaxBoundArguments is only safe if nothing calls it, overrides it, or relies on its copying the bound fields into the model. That needs a search across the project.

A test should check that the market bulk-action page keeps its label and its storage behaviour, and that advanced-search Ajax still binds its criteria.